In the settings screen's card preview row, the FourDiamonds card sits an extra 45 units to the right of where the even spacing would put it. Every other card in the row advances by 90 units. FourDiamonds is pushed out to 495, so it crowds the AceClubs card at 540 and leaves a wider gap after KingClubs. This happens in both branches of the row, the highlighted/dark variant and the plain-image variant. The row should be evenly spaced so the preview looks deliberate and consistent. The explanatory comment should describe the even spacing rather than the old offset.

Both branches of the layout place seven cards at horisontal_offset plus multiples of 90: 0, 90, 180, 270, 360, 450 and 540. Each card is 84 wide, so the spacing leaves a 6-unit gap between cards. FourDiamonds is the exception. It is positioned at 450 plus 45, and a comment in the first branch says this is intentional, to set it apart from the card before it. The result works against that aim. An 84-wide card starting at 495 ends at 579, which overlaps AceClubs starting at 540 by 39 units. Visually it reads as a layout bug, not as grouping.

The fix is to drop the extra 45 from FourDiamonds in both branches, so it lands at 450 like the arithmetic progression implies. I also rewrite the comment to say the card keeps the same 90-unit spacing as the others. I considered keeping a separation by shifting AceClubs right as well, but that changes the row's total width and could push the last card past whatever space the container allots. Nothing suggests the gap is still wanted. Touching only FourDiamonds keeps the overall extent unchanged.

Both branches have to change together. Otherwise toggling whatever condition picks between CreateHighlightedCard/CreateDarkCard and UIImage.Create would make the card jump by 45 units. Sizes, styles and vertical_offset stay as they are. A check should confirm that consecutive card x positions differ by exactly 90 in both branches, and that no card rect overlaps its neighbour. A quick visual pass on the settings screen should confirm the row now looks uniform.